When a SAPI voice is already cached under another key with the same engine name and three-letter language, the current key is never added to the cache. The lookup that follows can then return null. The lookup should find that existing voice for the new key.

Right now the code checks SapiVoices with Any, matching on Key.Name and CultureInfo.ThreeLetterISOLanguageName. If a match exists, it skips the TryAdd. The comment already admits that the lookup below may then return null. This happens when the same engine voice comes back with a different culture, for example a region variant that shares the three-letter language. The key for voiceOnSystem is rebuilt with voiceCulture, so it differs from the cached key and the lookup misses. Adding newSapiVoice unconditionally would remove the null, but it would keep a second voice instance for the same engine voice. That defeats the dedupe the check was there for.

So I'll use FirstOrDefault to get the matching entry and then always TryAdd under the current key. If a match was found, meaning cachedVoice.Key is non-null, I add the cached Value. Otherwise I add newSapiVoice. Two keys then share one voice object. newSapiVoice is still created, and I should check whether discarding it needs a dispose. A test should cache a voice under one culture and then request the same engine name under a sibling culture with the same three-letter language. It should assert that the lookup is non-null and returns the same instance.